The startup and loading-screen code in Main is full of logging calls wrapped in redundant parentheses, for example two or three layers around a simple string concatenation. This makes the boot sequence noisy to read and awkward to edit, and it hides what is actually being logged. I want these logging and Debug.Log calls cleaned up so that each one reads as a plain message plus timestamp or value. The log output must stay exactly the same, and no startup ordering or timing behaviour may change. This is a readability cleanup only.

The coroutine that boots the app wraps each manager start in a pair of timing logs. PrizeManager, BoostManager, DataManager's LoadPrizesAndBoostsFromDisk, Player, and APIManager's GetBaseURL each get a "starting" line before and a "finished" line after, all stamped with Time.realtimeSinceStartup. The same pattern appears in the GotBaseUrl-style handler around StartMainBackgroundThread and in the close-loading-screen path, which logs with Time.time. Every one of these calls is written as debugLog((("literal") + value)). The string literal gets its own parentheses and the whole expression gets another pair. The AppState Debug.Log also has an extra pair, and the message without a concatenation has three pairs around a bare literal.

None of these parentheses changes evaluation. String + float in C# is already left-to-right concatenation. An extra grouping around an argument expression is just grouping, not a tuple, since a single parenthesized expression is never a tuple. Removing them leaves the same string passed to the same method. The cause is purely cosmetic: the nesting makes it hard to see what is logged, and it invites copy-paste errors in a block that is edited whenever a new startup step is added.

I could go further and replace concatenation with interpolation, or add a small helper that logs a label with the current realtimeSinceStartup, since the pattern repeats so often. I'm deliberately not doing either. A helper changes call sites and invites reviewing the ordering of startup. Interpolation could alter float formatting depending on the runtime's string handling. The close-loading-screen log uses Time.time rather than realtimeSinceStartup, and folding it into a shared helper would risk quietly changing which clock it reads. Keeping the expressions textually identical minus parentheses is the only version where I can say the output is unchanged without needing to verify anything.

For edge cases, I need to make sure each literal-plus-value pair stays exactly as written, including the existing text quirks. "Finsihed start main backgroundThread" keeps its spelling, because someone may grep logs for it. Fixing the typo is a separate decision. The Time.time versus Time.realtimeSinceStartup distinction stays as it is in each call. The yields, the WaitForEndOfFrame calls, leftTime assignment, LoadingBar updates, and the try block around PrizeScroller.LoadInitalScreen are untouched. The string[] state parsing after the AppState log is also untouched. I should also check that no call has an operator inside the parentheses whose precedence could differ once the grouping is gone. For instance, something like "a" + (x + y) with numeric x and y would change meaning if flattened. Every instance here is a single literal followed by a single value, so flattening is safe.

Nothing outside this file needs to change. debugLog's signature and Debug.Log are called the same way. No other call sites depend on these expressions.

There's little to unit test for a formatting change. If anything, a check could capture LoggingManager output during startup and assert that the message prefixes, such as "Awaking Prize Manager: " or "Closing loading screen: ", still appear in the same order with a numeric suffix. Otherwise, compiling cleanly and a quick manual boot to compare log lines before and after is enough to confirm behaviour is identical.